The menu handlers for sound search, the internal and external audio editors, and caption rename decide whether the selected entry is a caption by reading a preset-buffer flag called Buffer_Color. The name says nothing about captions, so the code and its comments are hard to follow. The project is moving to a single, clearly named caption flag, and these menus should use it too. The behaviour must stay the same: caption entries are skipped by search and both editors, and only caption entries can be renamed.

Today four handlers read Preset_TempBuffer.Buffer_Color(SelectedChannel), each for its own reason. The sound-search preview exits when the flag is True, since a caption has no file name to search for. Menu_OpenSoundInInternalAudioEditor opens AudioEditor only when the flag is False. The caption rename handler exits when it is False. The external-editor path exits when it is True, and also when LoadedSoundFile is empty. The comments repeat "Buffer_Color True" to mean "this entry is a caption", which shows the name no longer fits. The caption check is being unified under IsCaption, so these handlers should read the same member rather than keep a second name for the same state.

I am renaming at each call site rather than wrapping Buffer_Color in a helper. A wrapper would leave both names alive and keep the confusion. I keep every comparison exactly as it is: = True exits for search and the external editor, = False exits for rename, and the internal editor opens only on = False. Only the member name changes, and the comments change with it. In the external-editor path the IsCaption exit stays ahead of the LoadedSoundFile check, so captions never reach the wavefile lookup. The rename handler still strips the two-character prefix only after the caption check passes.

Beyond this file, I still need to search the project for any remaining Buffer_Color references. Those include wherever the flag is set when a caption is created and probably where presets are saved and loaded. Every one must refer to the same member, or the menus will stop recognising captions. A test should build a preset with one caption entry and one normal sound, then try each menu action on both. Search and both editors should do nothing for the caption and work for the sound. Rename should prompt only for the caption.